Several stub methods in the BELVANO.FNBDAL data-access classes declare a local DataSet, set it to null, and return it, sometimes with stray blank lines or unused locals. Tidy them so each stub simply returns null. Callers must see no change in behaviour, and the code should be easier to read.

In this class, LoadBrwData and the array overload of SaveXMLData each declare a DataSet LdsResult, assign it null, and return it. LoadBrwData also has blank lines around that. The result is always null and the parameters are never touched, including the ref ones, so the local adds nothing. I'll make each body a single return null. I'm keeping the signatures, the ref parameters and the DataSet return type, because they are probably part of a shared contract that callers rely on.

The same pattern appears in sibling DAL classes: LoadBrwData, SaveXMLData and LoadDlgData, one of which also has an unused string[] lstable. I'll clean those up the same way so they stay consistent. Behaviour is unchanged: null comes back, and LsErrorCode, LsErrorMsg and LsStatusMsg are left as they were. A test only needs to confirm that these methods still return null and leave the ref arguments untouched.